The ship extension manager is hard to read. Nearly every null check wraps both sides in an explicit Object cast. One loop counter is named `pass` although each loop makes a single pass. A local Transform called `ship` holds the visual root and sits next to a `Ship` field of nearly the same name. The mass calculation also carries a redundant float cast. I want this class tidied so it reads like ordinary Unity code and is easier to maintain. Runtime behaviour must stay exactly the same, including how destroyed components count as null.

The manager checks its cached components and transforms in the form `(Object)m_ship == (Object)null`. That covers `m_ship`, `m_wearNtear`, `m_body`, `m_piece`, `m_nview`, `customize`, and the nodes walked under the "storage" child. It also compares `manager` against `this` in `UnregisterActiveShip` and `manager.m_ship` against `ship` in `TryGetActive`. Every one of these operands is a Unity object type: Ship, WearNTear, Rigidbody, Piece, Transform, SkinnedMeshRenderer, or the MonoBehaviour itself. The `m_nview.GetZDO() == null` check is already written plainly. The casts only add noise to every guard, and they make the storage helpers and the head-swap code harder to scan than they should be.

The important question is whether removing the casts changes any result. If `Object` here resolves to UnityEngine.Object, which is almost certainly the intent in a MonoBehaviour file, then the casts are purely cosmetic. Dropping them still binds `==` and `!=` to UnityEngine.Object's overloaded operators, because every operand derives from it. Destroyed components will still compare equal to null. I still want to confirm the usings so I know the alias does not resolve to System.Object. If it did, the casts would be skipping Unity's lifetime check today, and removing them would be a behaviour change rather than a cleanup. I would treat that as a separate decision, not fold it in silently.

I am choosing plain `==`/`!=` rather than the implicit bool conversion (`if (m_ship)`) or `ReferenceEquals`. The plain form already appears in this file, in `SetDrakkarHead`'s `hullNew == null` checks and in the `node == storage` comparisons. Matching that keeps the class consistent. `ReferenceEquals` would also quietly lose the destroyed-object semantics the code relies on, for example in `OnDestroy` and `TryGetActive`, where a torn-down ship or manager has to read as missing.

While I am in these methods I also make three small changes. I rename the `pass` counters in `SetDrakkarStorageState` to `i`, matching `HasActiveStorageToken`. The two loops each declare their own counter in separate scopes, so nothing collides. I rename the local Transform `ship` to `visual` in the two head methods, because it holds "ship/visual" and sits right beside the `m_ship` field and the `Ship` type. The renamed local has to be updated in all three `Find` calls for the hull variants. I drop `(float)` in the mass line: `totalMassBonus / 2f` already promotes the int to float, so an odd bonus still yields the same fraction.

No other files need to change. All of these changes are private to the method bodies, and the signatures of `TryGetActive`, `RefreshConfiguredBaseStats` and `ApplyLocalHammerRemovalSetting` stay the same. The `OnDestroy` unhooking of `m_onDestroyed` keeps its condition, and the logic that re-fetches components when a cached field is missing is untouched.

A test should pin down that semantics survive. After a ship's manager is destroyed, `TryGetActive` returns false and removes the entry. `UnregisterActiveShip` removes the entry only when the stored manager is this instance. `ApplyLocalHammerRemovalSetting` still re-fetches a missing Piece. The storage state still shows barrel and crate branches while hiding anything under a "Shield" node. A mass check with an odd `totalMassBonus` should confirm that the result keeps its half value.